The timecard wizard files every day's paid time under the template's first payroll type. Time a payroll type should count, lunch for instance, therefore shows up as regular hours. Each day should instead be split by payroll type, with each type counting only the statuses assigned to it. The preview should list the type beside the hours.

Separately, exporting with a horizontal template fails unless the template happens to define a column literally named "Date". Every horizontal export should lead with the work date whatever columns the template defines.

Both fixes need regression tests.

Today the "Preview Created Time Card" page builds one figure per contact and day from the paid statuses in the status history. SaveTimeCards then asks RegularPayrollTypeSys for the template's first payroll type and writes every detail under that one key. A template carrying several payroll types therefore never gets any time under the others, and time a secondary type should hold lands in the first. The horizontal export writer assigns row["Date"] from WorkDate for each row. Its own comment admits that the assignment throws, and the export fails, when the template defines no column named "Date".

For the preview, I want each preview day to carry a PayrollTypeSys. The time is computed per payroll type from the statuses that type counts, and SaveTimeCards writes day.PayrollTypeSys instead of a single key. The grid gains a Payroll Type column, and RegularPayrollTypeSys becomes a lookup that returns all of the template's payroll types in order. For the export, the writer adds the "Date" column itself before the template's columns, so the template's own columns follow at their Order starting from 1. A template that omits a Date column is the normal case, and asking every template to define one would just move the failure onto users.

The tests belong here next to the existing wizard tests, so this file needs two facts and two helpers. PayrollType creates a payroll type and binds it to one status. Template creates a timecard template, assigns payroll types, and reads back its DataRow, because the preview and the export both consume that row. Names get a millisecond stamp so repeated runs don't collide. The file needs System.IO, System.Reflection, CydeDor.BasicData for BDExportColumn, and HelperLibrary for ArrayList<Item> and Item.

The split test makes "Worked", counting In, and "Lunch", counting Lunch. It posts In at 9, Lunch at 12, In at 13 and Out at 17 on a day three days back. It then drives ReviewTimeCardDetailUC with IsChanged set and saves through SaveTimeCards. Reading the details back, it expects exactly worked at 7 and lunch at 1, ordered by key so the order of the rows does not matter. Whole hours should keep rounding out of the picture, probably. Out is counted by neither type, so it must not add to either. Looking statuses up with Single makes a missing "In", "Lunch" or "Out" status fail loudly rather than silently.

The export test builds a template with vertical false and gives it two export columns: the payroll type at order 1 and a Total at order 2, deliberately with no Date column. It creates a timecard with one 7.5-hour detail directly and points the export at a fresh temp folder. Walking the whole wizard to its export page would be heavy, so I set templateRow, timeCardList and folderPath by reflection, as the wizard holds them at that point, and invoke ExportTimeCards. This ties the test to private member names, which I accept here.

The export test should pin that the call returns true and that exactly one file is written. Its header must read "Date", then the payroll type, then "Total", in that order. The data line must end with "7.50" for the payroll type and "7.5" for the total. That locks both the leading date and the column positions, not just the absence of an exception.